When fetching data for printing fails, the form tries to show "Falha ao buscar dados." from the background worker thread, which can raise a cross-thread error instead of showing the message. The preview text update on success should also finish before the worker moves on, so later steps see the updated text.

The data fetch runs inside a thread started with thread.Start(). On success, the code formats the text with Helper.ParseTextoCodificado. When InvokeRequired is true, it queues textBox2.Text = temp with BeginInvoke and continues at once. On failure, the else branch writes textBox2.Text directly from that same worker thread. WinForms controls belong to the UI thread. That direct write can throw InvalidOperationException under the debugger, and outside it the behaviour is undefined.

I will marshal the failure message with BeginInvoke. Nothing after it in the worker depends on the message, so firing it without waiting is enough. I will not add an InvokeRequired check there, because that branch always runs off the UI thread. On the success path I will switch to Invoke so the worker blocks until the textbox holds temp. The code between the update and the end of the thread probably relies on that text or on the ordering, and that still needs a look. Invoke can deadlock if the UI thread is itself waiting on this worker, for example by joining it, so I need to confirm nothing does that. A test should force the fetch to fail and check that the message appears with no cross-thread exception. It should also check that a successful fetch leaves the parsed text in the textbox before the worker continues.